The main quiz editor form cannot be relied on today. Its per-question tables (question text, descriptions, the six answers, correct answers and the three image slots) are declared but never given any storage, so filling in a question fails at run time. The package version the form writes has no value. The password list is never created. Settings that the form's other partial files use, such as the time limit, pass mark, temporary file paths and the email and SMTP details, are probably not declared for this class at all. The form should build, hold a full question set, and write a proper package version.

Right now frmMain declares aQuestions, aDescriptions, aAnswer1 to aAnswer6, aCorrectAnswers and aImages, aImages2 and aImages3 as arrays with no bounds. They stay Nothing until someone ReDims them, so the first indexed write throws. aZPW has the same problem: it is declared as an ArrayList but never created, so any Add on it fails. sPackageCurrentVersion is an untyped Dim with no value, so a saved package carries an empty version. The partial files for this form use bEmailResults in the email handlers and btnTest_Click. Fields like sSMTPServer, iTimeLimit, iPassMark and the temp path strings probably have no declaration the class can see, so those files need a look once the declarations are in place.

I will give each per-question array a fixed upper bound of 3001 where it is declared. That is simpler than adding ReDim Preserve calls wherever a question is added or loaded. Because VB bounds are inclusive, indices 0 through 3001 are valid. Anything that could push iTotalQuestions past that bound still needs checking, because it would now throw IndexOutOfRange instead of a null error. I will instantiate aZPW with New, and give sPackageCurrentVersion the value "1.0.3" with a comment to bump it whenever the package structure changes. I will keep it typed As Object so existing callers are not disturbed. The missing settings will be declared as class-level fields with neutral defaults: -1 for iCorrectAnswer, 0 for the limits and pass mark, empty strings, and False for bEmailResults.

A test should create a new quiz, fill questions up to a high index, and save it, checking that the saved package records the current version. It should also add an entry to the password list, toggle the email options so btnTest.Enabled follows bEmailResults, and confirm the whole form compiles with all partial files together.